When a demand is prior-assigned to a production advice, the assignment record says the supply is a production order. This misrepresents the actual supply. It also collides with the later advice-to-order conversion, which should be what changes the type. Prior assignments should record the supply's real source type.

The method that builds the prior-assignment record copies the demand and supply item ids, the demand source type, the warehouse and the workshop. For SupplySourceType, though, it replaces ProductAdvice with ProductOrder and passes every other type through unchanged. The comment justifies this as "matching the later advice-to-order conversion". But that relabels an advice as an order before any order exists, so anything that reads the record cannot tell an advice-backed assignment from an order-backed one. I want to copy supply.SupplySourceType straight through and leave the switch to ProductOrder to the conversion step. I'll update the comment to say that.

Some things still need a look. The conversion step probably has to update SupplySourceType on existing prior records. If it only matched records already marked ProductOrder, advice assignments would be left behind. Any queries or reports that filter prior assignments by ProductOrder may also need to include ProductAdvice. A test should build a prior from a ProductAdvice supply and assert that the record keeps ProductAdvice. A second test should confirm that other supply types still pass through unchanged.